The database helper class is hard to work with because many of its members have meaningless names: the open connection, the cached connection-error text, the provider string, the resolved connection string, the singleton instance, and the helpers that quote column names, map column types and build parameter names. Even the code comments refer to these unreadable names. Reviewing or debugging the insert, delete and count logic means keeping a mental lookup table. Every member should have a name that says what it holds or does, with no change in behaviour.

Right now the class works but reads badly. `jYqSqtw2XU` holds the live connection, and the boolean-cast builder tests it against `MySqlConnector.MySqlConnection`. `xtFSUpHaMh` is the cached connection-error text that `ResetCachedText` sets to null. `EpJ9phJJsg` quotes a column name, `k6h9hUIkub` maps a column type, `tBjSEAflVO` transforms a name, `alUSFX1AFD` turns text into a parameter name, and `wbBWWGb7WotV17SBqXcq` is the singleton behind `IsInstanceNull` and `GetInstance`. The comments inside the parameter builders mention these names as well, so they explain little. The fix is a pure rename to `_cnn`, `_connectionError`, `EncodeColumnName`, `MapColumnType`, `MapColumnName`, `CheckColumnName` and `_instance`.

I also considered adding explanatory comments or readable wrapper members around the old names. That would leave two names for each thing and keep the unreadable ones at every call site. A straight rename is cleaner. The class is split across several partial files, so each rename has to reach all of them together or the build breaks. The connection-error property and its delayed clear use `xtFSUpHaMh`. The delete-older-than-timestamp routine uses `lcESmRBUgZ`, `DUc9fxknyH`, `uElSOl65OZ`, `LffS7Kjein` and `hrO9OHndTs`. The count and column-read helpers use `jYqSqtw2XU` and `uElSOl65OZ`. Those become `IsConnected`, `OpenDatabase`, `_connStrRelPathsResolved`, `_dbProvider` and `LogException`.

Some details must survive the rename exactly. The suffix builder appends `Suffix` after the name has passed through the transform, and only then applies the parameter-name check. The index builder appends `Index` to the untransformed column name, so "Qty" with Index 2 becomes "Qty2" before the check. I will rewrite both comments with the new names so that difference stays documented. `LambdaCache` is marked `[Serializable]`. If anything reflects over or persists member names, a rename could matter, so I still need to look for reflection or string-based lookups of these names.

Nothing should change at runtime, so the main check is that everything compiles. A test should pin down:
- the suffix and index parameter names for the same column, so the ordering difference holds;
- the MySQL boolean CASE expression when the connection is a `MySqlConnection`;
- that `ResetCachedText` clears the connection-error text;
- that `IsInstanceNull` and `GetInstance` report the same singleton state.